A few locals in the WebClientPlugin update code have cryptic names: zPath and wPath for the candidate archive locations in the temp and work directories, and bo for the flag that tracks whether the counter lock was acquired. Readers have to work out what each one holds. Give them self-describing names, in this file and in the matching archive-lookup code elsewhere, with no change in behaviour.

In the archive lookup, when a path is given, the code combines it with wwwTempDir and with wwwWorkDir and normalizes both with Path.GetFullPath. It takes each candidate only if IsPathInside confirms it stays under its directory and the file exists. The work-directory candidate is checked second, so it wins over the temp one, and a raw path that exists and sits inside either directory wins over both. I'll rename zPath to tempZipPath and wPath to workZipPath, which says which directory each came from and that both are zip candidates. The conditions, their order and the assignments to zipPath must stay exactly as they are. The sibling file has the same pattern against tempDir and workDir, with an extra IsNullOrWhiteSpace guard on workDir. I'll rename it the same way so the two places read alike.

In the isBusyApp cleanup, bo is the ref flag passed to Monitor.Enter on m_Lock before m_UpdateModuleCounter is decremented. The finally block calls Monitor.Exit only when that flag is true. I'll call it counterLockTaken. I'm keeping Monitor.Enter with the flag rather than switching to a lock statement, because that keeps the rename purely cosmetic. It's worth a quick look that nothing else in scope already uses these names. No new test is needed, but existing tests that resolve archives from the temp and work directories and run the busy-app path should still pass unchanged.